The flight-time calculation in the NORTENEXFunctions module does not build: the calls that work out the out-to-in minutes pass a week-of-year value, FirstJan1, which the .NET FirstWeekOfYear enumeration does not have. Until this compiles, no flight time can be computed. Wanted: the calculation compiles and keeps its current results, including the case where a flight crosses midnight (out 23:30, in 01:10 should give 100 minutes). This matters because the flight log's timed columns depend on it, and the surrounding main-window save and display work needs the module to build.

In both places where the module computes nFlt from dOut and dIn, the code formats each time as "HH:mm" with the fixed en-US culture, turns it into a bare time of day with TimeValue, and takes DateDiff in minutes. If the result is negative it assumes midnight was crossed, adds one day to the in time and retries. Each of those DateDiff calls passes FirstDayOfWeek.Sunday and FirstWeekOfYear.FirstJan1. FirstJan1 is not a member of the .NET FirstWeekOfYear enumeration. The member that means "the week containing January 1" is Jan1, so these four calls fail to compile.

The smallest fix is to use FirstWeekOfYear.Jan1 in all four calls. For the "n" interval the week arguments have no effect on the result, so this does not change any computed minutes. Jan1 is also what DateDiff uses when the argument is left out. I could drop both trailing arguments instead, or rewrite the arithmetic as a TimeSpan subtraction. Either would be a larger edit to logic that already behaves correctly, and I want the two branches to stay identical in shape. So I keep the explicit arguments and only correct the name. I will leave the other branch, which goes through FindFlightTime, alone.

The edge cases stay as they are. A negative difference triggers the next-day retry. Equal out and in times give 0, and since the check is "< 0", that is not treated as crossing midnight. CInt around DateDiff is unchanged. The culture handling is also untouched: en-US formatting guarantees the colon that TimeValue expects. I should search the rest of the project for other uses of FirstJan1 or similar names, since any remaining ones would still break the build. The reworked frmMain code that loads and saves flight rows probably also relies on this module compiling.

A test should pin down the worked example from the comment: out 23:30 and in 01:10 gives 100 minutes. It should also cover an ordinary same-day flight, such as 10:00 to 11:30 giving 90, and equal times giving 0. Most importantly, the project must build.